In PlayerSevConflictControlXbox and its sibling player controllers, the local holding the large explosion spawned on a player's death has an unrelated name in each file. Examples are explodory, debugExplosion, destroyShipWing and checkExplosion. The name should say what the object is and match across the controllers.

When the player dies, the controller instantiates the largeExplosionHot prefab from Resources at playerSevConflictX/Y/Z. It casts the result to a GameObject in a local called explodory, then calls ExplosionParticles. The name tells a reader nothing, and the other controllers each use a different, misleading name for the same line. Examples are debugExplosion, destroyShipWing and checkExplosion. That makes the shared death sequence harder to compare across files. I am naming it largeExplosion in every controller because it matches the prefab. I am not removing the variable, even though it may be unused, because that is a separate decision.

This is only a rename of a local. The Instantiate call, its position and rotation, and the following ExplosionParticles call stay the same. The only risk is a later reference to the old name in the same method, which I still need to check. No new test is needed. Compiling each controller and confirming the explosion still spawns where the player dies is enough.